Several handlers carry throwaway temporaries that are assigned once and immediately passed on or cast, such as an object that is cast to a vdFigure and a string passed straight to apri_progetto. These add noise when reading the code. The handlers should read directly, with no change in behaviour.

In the pick handler, the result of Get3dEntityFromPOINT("USER") goes into an object ef that exists only to be cast to vdFigure on the next line. In progettiRecentiToolStripMenuItem_DropDownItemClicked, e.ClickedItem.Text is copied into e1 only to be handed to apri_progetto. Neither temporary is read again. I plan to inline both. The cast is applied directly to the call result, and the text is passed straight through. This keeps evaluation order and exceptions the same, because each expression is still evaluated once, in the same place. I don't want anything larger, such as removing the first "USER" pick, even though va is overwritten right after by the entity at p1. That pick is interactive, and dropping it would change what the user sees.

The same single-use-temporary pattern turns up in other handlers, for example the bcalcolata flag, the FileError message and the GetBoundExtends cast. I'll tidy those the same way so the style stays consistent. No new tests are strictly needed. A check that a recent project still opens from its caption, and that the pick still yields the entity at the second point, would confirm behaviour is unchanged.